Shutting down the image previewer relies on forcibly aborting the image worker and the main listener thread. This can kill a load mid-way and leave state inconsistent, and the listener only exits when the original thread dies. Shutdown should stop the listener cleanly and let any in-progress load finish.

Right now ImageListener loops while mainThread.IsAlive. Each time photoQueue has items it creates workerThread, starts it, joins it, then clears it. The shutdown routine takes a snapshot of workerThread and calls Abort on it, then aborts mainThread and nulls it. Aborting leaves ImageLoader in an unknown state. Also, the loop condition is tied to the liveness of a thread instead of an explicit signal, which is why abort was needed in the first place. My plan is to make nulling mainThread the stop signal. The loop will test mainThread != null, and the field will be volatile so the listener sees the change. Shutdown will Join the worker and not abort it.

There is a race where workerThread is published before Start. Shutdown could see an unstarted thread, and Join on it would throw. To avoid that, I build the thread in a local, start it, and only then assign workerThread. Shutdown could also read workerThread as null just before it is assigned, so it would not wait for that worker. Still, the listener exits after that join, because mainThread is already null. A test should check that shutdown returns after an in-flight load completes and that the listener loop ends.